When a quiz question times out, the answer buttons keep their click handler subscribed. On later questions a single click can then fire the answer handler more than once, and the question may be answered twice. A timeout should leave no handler behind, the same as a normal answer does.

The code that sets up each question subscribes OnAnswer to each answer button's UIEventListener onClick. The comment there says that Answer removes the handlers again. The timeout branch does not. It only disables each button's collider and then runs ShowAnswer(-1) so the wrong options turn red. The subscription survives the timeout. When the next question subscribes OnAnswer again, the delegate probably holds it twice, so one click would fire OnAnswer twice. Disabling the collider only blocks clicks for now. It probably gets turned back on later, so it is no reason to keep the subscription.

My fix is to unsubscribe OnAnswer inside the timeout loop, next to the collider disable. That way both exit paths match how Answer already cleans up. I'll also update the setup comment so it names the timeout path too. A test should time out a question, start the next one, click once, and check that OnAnswer runs exactly once.